In the batting trigger's hit handling, the ball's final path is held in a local named `vv`. That name says nothing, so the long force calculation for a hit shot is hard to read and review. Give it a descriptive name without changing how shots behave.

When a shot is hit, the code assigns `ballInfoHolder.ballchar.finalPath` to a local array called `vv`. It then builds `forceAdded` from the shot direction, a random upward lift between 0.1 and 0.4, and a third of the normalized vector between the last two points of that path. All of this is scaled by `magnitude * 2`. The comment above explains the formula, but `vv` hides that the indexed points are the ball's incoming path. That makes the expression, which is already long, harder to check. Renaming the local to `finalPath`, matching the field it comes from, makes the incoming-direction term read for itself.

This is a rename only. The formula, the indexing at `Length - 1` and `Length - 2`, and the random range all stay the same. Nothing else needs to change, since the variable is local to this block. The path still has to hold at least two points here, which is unchanged. A check should confirm that hit shots produce the same force as before.